A two-player penalty match stalls before the first kick. Once the stadium loads, the loading screen goes away, but nothing decides who shoots first, so neither side starts. Both devices need to see the same coin toss and take opposite roles: one shoots, the other keeps goal. The match should then start on each side. Leaving a multiplayer match should return to the menu the same way the other modes do, so the menu is told it has loaded.

When the multiplayer phase reaches Init, the penalty MP controller only hides the loading screen. After that nothing calls StartMatch and nothing sets currentRole. InitMultiplayer resets mpCoinFlipNumber to -1, but nothing ever gives it a real value. The controller also never reads who leads: MultiplayerController.isLeader is true for the inviter and false for the player who accepted, and isMPLeader is never set from it. So there is no way to pick one device to make the decision.

If each side rolled its own number, the two devices could disagree and both shoot. Instead, I make the leader the only one to toss. It picks 0 or 1 with UnityEngine.Random.Range(0, 2), sends it as a CoinFlip message, and both sides run the same handler on that number. The handler stores the number and computes the role as shooter when (number == 0) != isMPLeader. Face 0 shows the follower's uniform, so on 0 the follower shoots and the leader keeps goal, and the two roles always come out opposite. I reuse coinFlipModels.Flip with StartMatch as its callback, so the toss animation leads straight into the match. The follower parses message.data with int.Parse, matching how MultiplayerController sends an int. isMPLeader has to be read in InitMultiplayer, because the static flag is set when the invitation is accepted.

The platform hands each message to whoever is listening at that moment. It still needs checking that the follower has registered for events before the leader's toss arrives. The return to the menu should instantiate the MenuLoader prefab, as the other controllers do, so that Global.MenuLoaded fires. A test should check that both sides get the same number, take opposite roles, and each call StartMatch once.